A workspace saved as a script cannot be replayed into another workspace. If I save a workspace as a script, then create a fresh workspace and run that script file, the concepts and settings should come back: the workspace's own properties, such as its description, and its children, such as a plot with its name and title. Today the exported script does not rebuild the workspace elsewhere. That makes script export useless as a way to copy or recreate a model. I want this round trip to work, and a test that keeps it working.

There are two reasons the exported script fails to replay. The first is the root object. Export writes no create or add line for the root because it has no parent, but it still writes property lines against it. Those lines refer to a name that nothing in the script declares, so in a new workspace they point at nothing. The second is what gets written. In ReadProperties mode, IsPropertyExportableToScript accepts any public property that is not explicitly marked as non-exportable. That includes properties a script cannot set again, so replaying the script trips over them.

For the root, I will have the exporter emit reference statements built from the instance's reference names, through the script builder's BuildReferenceStatements. The root is then declared by its path, and its property lines resolve in whatever workspace runs the script. I prefer this to inventing a create line for the root. The workspace already exists when the script runs, so the script should bind to it, not build a second one. For ReadProperties mode, I will narrow the rule to properties that carry the scriptable attribute with both IsScriptable and ExportableToScript set. A script can only set scriptable properties again, so exporting anything else is noise at best and a failure on replay at worst. I need to check which concept types rely on ReadProperties: any property that used to export only because it was public will now drop out unless it is annotated.

The test needs a service that can really execute a script. CreateService currently passes None for IWorkspaceScriptExecutor, so ExecuteCommandFile cannot do anything useful. I will build a real WorkspaceScriptExecutor from the scripting, exception, change-notification, journal and undo/redo services. The undo/redo and change-notification instances then have to be shared between the executor and the WorkspaceService, so I will hoist them into locals. Scripting also has to be set up as the application does it. That means registering a ScriptingEnvironment over the service as the global object, and adding every public, non-abstract IScriptableObject type and every public enum from the assembly that holds Workspace as known types. Without that, the script cannot construct a Plot or resolve its enums. I will make CreateService internal so that other test classes can probably reuse this wiring.

The new test creates a workspace named Hull and sets its Description to "Barge". It adds a Plot called HeavePlot with the title "Heave", saves the workspace as export.js, and closes it. It then creates a workspace named Copy and executes the file from the Hull folder. It asserts that the copy has exactly one child, that the child is a Plot, and that the description, name and title all match.

Requiring exactly one child matters. If the create line for the child ran twice, or if the root were recreated as a child, Assert.Single would catch it. Checking the description covers the root-declaration path, and checking the title covers the child's scriptable properties.